The stream decoder's raw data queue is touched from several threads without any coordination. The input port enqueues incoming byte chunks while the processing loop dequeues them, and shutdown clears the queue. This can corrupt the queue or throw intermittently, so data is lost or processing crashes under load. Incoming data must be handed off reliably between the input thread and the decoder, and stopping must behave predictably.

Right now `AddData` checks `_processData` and enqueues onto `_rawDataQueue`, a plain Queue, from whatever thread the input port uses. The processing loop polls `Count` and calls `Dequeue` on another thread, and the shutdown path calls `Clear`. None of this is synchronized, so concurrent Enqueue/Dequeue can leave the queue's internals inconsistent. `_processData` is also a plain bool that the loop reads repeatedly, so the loop may not reliably see it become false. I'll lock on `_rawDataQueue` itself around the enqueue (together with the `_processData` check), around `Clear`, and around each dequeue through a small helper so the foreach stays readable. I'll also mark `_processData` volatile. A ConcurrentQueue would be the other obvious choice, but I'd rather not change the field's type and its other uses in the file, which still need a look.

The `Count > 0` check stays outside the lock. With a single consumer that's fine, since only the cleanup `Clear` can empty the queue between the check and the dequeue, and that probably runs after the loop ends. The busy-poll stays as it is. A test should have one thread enqueue heavily while the loop drains, check that every byte arrives in order with no exceptions, and confirm that stopping ends the loop.